The header view components (UiHeader, UiHeaderAccountUser, IdenHeader) get the portal settings through a loose cast. When the settings object is the wrong type, they quietly hand a null PortalSetting to the view. The portal settings should arrive strongly typed, so a type mismatch cannot turn into a hidden null.

Today each header component calls GetPortalSetting and applies `as WebPortalSetting` to the result. If the returned object is any other type, portalSettingContainer is null and goes straight into viewModel.PortalSetting. The comments in UiHeaderViewComponent and IdenHeaderViewComponent say this outright: the view receives that null. The root cause is that the shared base lookup in BaseModuleComponent probably returns a wider type than callers need, so every caller downcasts and pays for it with a possible null.

I want GetPortalSetting to yield a WebPortalSetting directly, so each caller can assign it without a cast. I still need to check and adjust the base signature. I prefer this to swapping in a hard `(WebPortalSetting)` cast, which would only trade the null for a runtime InvalidCastException. With the typed signature, a mismatch fails at compile time. Once that is done, the comments about the `as` null are stale and should go.

This does not prove GetPortalSetting itself never returns null, so I won't drop any null tolerance in the views on that basis. A test should pin down that viewModel.PortalSetting is the same instance the lookup returns.